The duplicate finder reports large files as duplicates when they differ only in the middle. Files over 10 MB with the same size and the same first and last megabyte get grouped together. That is a false positive, and a user acting on it could delete a file that is not really a copy. Such files should never be reported as duplicates.

For files over 10 MB, the hashing in DuplicateFinderService reads the first 1 MB into a buffer and transforms the whole buffer without checking the read count. It then seeks to 1 MB before the end and hashes the tail. Everything in between is never read, so two equal-sized files whose bytes differ only in the middle get the same MD5. I'll make the large-file branch read 1 MB at a time until ReadAsync returns zero. Each block is transformed using the actual byte count, and the hash is finished with an empty final block. A sampling scheme with more chunks would only shrink the blind spot. Hashing the whole file is the only way to rule this out.

The test should write two 12 MB files that match except for one byte at the 6 MB offset. It should assert that the scan succeeds and returns no duplicate groups.